The index range code still uses the old names for the offset record's members (indents, spaces before and spaces after) and for the keep-tracker calls. The column and flow-rule code has already moved to names that say what each value or call does, such as which keep is being applied. The old names hide what this code does and leave the project inconsistent. It may not even build once the old members are gone. This class should use the same vocabulary as the rest of the layout code, and its layout output must stay exactly the same.

This class does three things with the offset record. When content is retained, it collapses the cross-axis indents so the cross start becomes 0 and the cross end takes the former cross extent. It then reads the start-side indent, and the before and after spacing of the start or end side, to work out the space to add and the returned value at the start or end of a range. With keeps enabled, it calls ReleaseKeep on the tracker in the CanBreak branch at the start and in the non-CanBreak branch at the end. In the reversed case, where the rotated area's block dimension is NaN, it hands off to the base class's Resolve. The other layout files now say offsets.ResolvedOuterArea where they said Indents, and the tracker calls are now named for the keep they apply: ApplyKeepWithPrevious, ApplyKeepTogether and ApplyKeepWithNext.

I want a pure rename here, with no change in behaviour. Indents becomes ResolvedOuterArea, and that covers both the CrossStart/CrossEnd/CrossExtent collapse and the indexed lookup by startSide. SpacesBefore becomes ResolvedSpacing and SpacesAfter becomes ResolvedLengths. The arguments keep the same order in space.Combine for both the start and end sides, and the signs stay the same: the combined space is subtracted at the start and added at the end. ReleaseKeep maps to ApplyKeepWithPrevious, which matches how the flow-rule code replaced its old hbp-trap call. The base-class delegation becomes base.Layout. The enclosing method is probably an override of that same method, so I need to confirm its signature still matches. Wrapping the new names in helper shims that keep the old ones alive would only keep the confusing vocabulary around, so I update the call sites directly.

Some things need a careful look. The other keep branches in this method, the non-CanBreak branch at the start and the CanBreak branch at the end, are not part of these edits. I need to check that they already call tracker methods that still exist, and that none of them quietly meant something other than keep-with-previous. The FinalArea.GetExtent(startSide) term and the use of startSide even on the end path must stay as they are. Anything else in the project that reads Indents, SpacesBefore or SpacesAfter probably needs the same treatment, and the compiler will point to those places.

A test should show that nothing moved. It should lay out ranges that start and end in the same area and in different areas, with non-zero indents and spacing on both sides, and compare positions and the returned value against the current results. It should also cover the retained case with a cross-axis collapse, the reversed case with a NaN block dimension, and keep handling when CanBreak is true and when it is false.